Administer > Compare Objects on a table does not work from the explorer when the Admin Component is shown. The "..." button that should pick the second table does nothing, and Compare does not get as far as listing the pair. When two tables with different names are compared, the resync script should make the second table match the first, but it is written with the first table's name. A user should be able to pick any second table, see where the two definitions differ, and get a script that rebuilds the second table under its own name.

Walking the admcompare window by hand shows several faults, and each one stops the flow before the next can be reached. The per-side arrays (adm, db, dbg, action_number, creator, Tname, creator_id, tname_id) are declared without bounds, so they start as Nothing. Nothing appears to size them before the form writes into index 0 or 1, which probably fails on first use. comsel_Click and optcomp_CheckedChanged carry no Handles clause, so the "..." buttons and the comparison-mode radio buttons probably call nothing unless something wires them at runtime. That needs a check, but the symptom suggests it does not happen. I will give the arrays a bound of 1, one slot per side, and attach the handlers to _comsel_0/_comsel_1 and _optcomp_0/_optcomp_1.

Once Compare runs, the code that collects the checked items fills compare_obj from index 1 and puts Nothing in the slot after the last one. Nothing sizes that array at this point, so I will ReDim it to compare_objects_list.Count + 1 before the loop. That covers the case where every item is checked and the terminator slot is still needed. After the options list is loaded, the two sides are never linked, so I will call set_compare_xref(adm(0), adm(1)) there. The detail grid should then be able to match columns, keys and foreign keys across the pair, but I still need to confirm what that routine sets.

The resync in adm_resync is the part users will notice most. It builds DDL from the source side with adm_gen_ddl_obj and then only swaps the schema prefix. When the two tables have different names, the "create" half of a redefinition creates the source table's name again, so the target table is dropped and never comes back. A broad rewrite in the DDL generator would touch every caller. A smaller fix is to replace adm(s).fullname with adm(t).fullname when the Tnames differ, and to do it before the schema swap so that the full name still matches. The replacement compares text case-insensitively. One risk: a column or constraint name that contains the full qualified name would also be rewritten. That seems unlikely with a schema-qualified name, and it is acceptable here. The doc comment on adm_resync should mention the name rule.

The test should drive the flow as a user would, on a fresh MariaDB connection. It turns off adm_hide_adm and batchmode so that errors appear in message boxes, opens Compare Objects from the explorer's admin menu, and picks the second table through the "..." button using the table window. That means CompareTests.PickInNewTab has to become Friend so this test can reuse it. The test enables resync on the second side with redefinition, writes the script to a temporary file, and disables the report file.

The test then checks several things. No messages appear at all. The results grid holds exactly one row, with both qualified names and the not-ok bitmap. Selecting that row's status cell fills the detail grid with columns marked different and keys and foreign keys not marked. The script drops and then creates the second table under its own qualified name. Cleanup closes the form, deletes the script file and both tables, closes the explorer, and restores both settings.